The licence tests only check an expired Standard licence file. Nothing confirms that an unreadable or incomplete Standard file also leaves the application in the free (Trial) mode. We need tests that pin this down so a broken file can never unlock the full mode.

Today the test writes a Standard licence whose Expiration is a valid past date. It then asserts that GetApplicationOperatingMode returns intAppMode_FREE and that strInvalidLicenseReason mentions LicenseExpired. That covers a well-formed file, but not the cases a user is more likely to hit by hand-editing: an Expiration value that is not a date at all, and a file with an AdditionalAttributes block but no Expiration element. I want both of those asserted to give intAppMode_FREE. I am not asserting a specific reason string for them, because the reason text for malformed input is not something this test should fix in place.

I am replacing the expired-date case within this test rather than adding to it. I still need to check whether expiry is asserted somewhere else. Each file is rewritten in the same working directory, and the Finally block still restores it. The earlier signature assertions stay as they are.